The cost payment print page does not work. Its table adapter fields are created through a namespace path that does not resolve, so the page probably fails to compile. When no ID is given, it sends users to a search page that no longer exists under that name. Printing payments should load, and the fallback should lead to the real payment search page.

In EstCostPayPrint, the fields payAd and subAd are declared with the type DBEstate.DsEstateTableAdapters.CostPayListTableAdapter and CostPaySubListTableAdapter. The initializers, though, use the bare DsEstateTableAdapters prefix. The class sits in namespace Estate.CostFinance, and the adapters now live in DBEstate.DsEstateTableAdapters. The short prefix probably does not resolve here, unless there is a using or alias I still need to check. Writing the full DBEstate-qualified name, the same as the declared type, is the smallest fix. It keeps the file independent of usings, and I prefer it to adding an alias.

In Page_Load, the else branch redirects to CostPaySearch.aspx. The CostFinance pages are being renamed with an Est prefix; sibling pages now point at EstCostPay.aspx and EstPayableSearch.aspx. So this branch should go to EstCostPaySearch.aspx. I should confirm that page exists and look for any other old links. A check should pin down that the page builds and that this branch lands on the renamed search page.